Each detection item result already reports how long its check took, but not when it ran. When several items run in a pool, nobody can tell from the results when each check started or finished. Per-item results should also carry wall-clock begin and end times, so runs can be lined up and diagnosed.

Today the pooled detection loop starts a Stopwatch, calls DoItemCheck, sets itemResult.ElapsedMS from the stopwatch, and then enqueues the result into itemResults. The comment says ElapsedMS covers only DoItemCheck and not the time the item waited in the pool queue. I want the new timestamps to span the same window. So I take DateTime.Now just before DoItemCheck, right after sw.Start(), and take it again where ElapsedMS is read. If I captured the start when the item was queued, the queue wait would leak into the begin time, and BeginTime/EndTime would disagree with ElapsedMS.

When DoItemCheck returns null, that branch exits before any timing is assigned, so it needs no timestamps. The item result type probably still needs BeginTime and EndTime properties; I'll check that. A test should pin down that the first item's BeginTime is recent and no later than its EndTime.